The PDF expectation evaluator stops building after the comparison library renamed its enum members. It needs to compile again and keep the same behaviour: styling-only differences are reported unless styling is ignored, deletions are never reported, and moves stay off.

PdfExpectationEvaluator registers a singleton ComparisonAlgoConfig. Today it sets outputChangesV2Plus, includeStyleChanges and includeMatches to Enabled.enabled and enableMoves to Enabled.disabled. Its filter switches on Change.ChangeKind: MODIFY is kept only when styling is not ignored and IsStylingChange holds, DELETE is dropped, and every other kind is reported. The library's enums now use PascalCase names, and those old members no longer exist. I map enabled to Enabled.Enabled and DELETE to Delete. For moves I use Enabled.Default, and I still need to check that Default really leaves moves off. The entry that carries styling-only differences is probably now named Match, not Modify. I also need to confirm this, because a wrong mapping would quietly report or hide the wrong entries.

A plain rename is better than adding a compatibility layer, because the evaluator only reads these values. A test should confirm three things. A styling-only edit is reported when ignoreStyling is false and suppressed when it is true. A deletion is never reported. A moved paragraph does not come out as a move.